When the 12Q report is built with process type POSTING12QPRO, a last employee whose arrears table is present but empty makes the header crash when it reads the PAN. The report should still generate in that case, with the person PAN left blank.

For POSTING12QPRO, the header-building code sets drHeader["PersonAPAN"] from dtArrears.Rows[0]["CompanyPAN"]. dtArrears belongs to the last employee loaded. The only guard is a null check, which covers the case where no employee was loaded. If the last employee's arrears table exists but has no rows, Rows[0] throws and the whole header fails. The comment in front of it even says the table "needs at least one row", as if that were a precondition, but nothing enforces it.

I'll add a Rows.Count > 0 check to the same condition, so an empty table is handled like a null one: PersonAPAN stays unset. I'll also rewrite the comment to describe both cases. I'm not going to search earlier employees' tables for a PAN, because that would change which row the value comes from. A test should cover POSTING12QPRO with an empty arrears table and check that the header row is still created and PersonAPAN is unset. The non-empty case should keep taking CompanyPAN from row 0.